When a tower's arrow is still in the air and the troop it was aimed at dies, the arrow can still deal its damage when it lands, but to a different troop: the one the tower has since retargeted. A second troop standing nearby takes a hit that was never meant for it, so battles lose more troops than they should. The wanted behaviour is that an arrow whose target died before it landed hits nobody. Also wanted is a battle test that shows this with slow arrows and two swordsmen.

The gameplay component that runs an attack, when it stops attacking, sets IsAttacking to false and cancels a pending LaunchAttack if one is queued. It leaves any AttackTarget or ApplyDamageToTarget invokes scheduled. That matters for projectiles: the damage is delayed until the arrow lands, and those invokes probably apply damage to whatever the current target is at the time they fire. If the original troop has died and the tower has picked a new one, the late damage lands on the new troop. My fix is to cancel those two invokes as well when the attack stops with cancelDamageApplying set. Only that case changes. A normal stop still lets a pending hit resolve.

I am cancelling the scheduled calls rather than capturing the target at launch and checking it on landing. It fits how the component already cancels LaunchAttack, and it needs no new state. I still need to check that cancelDamageApplying is set on the path where the target dies. I also need to check that cancelling AttackTarget does not stop a shot that should still happen against a live target.

For the test, BattleTests hard-codes the arrow speed when it patches GetGameDataR: "Speed":20 becomes 1280 and "Speed":2 becomes 128. I will turn the arrow value into an arrowSpeed field that defaults to "1280", so existing tests keep their behaviour. The new test sets it to "100" before StartBattle, which makes arrows slow enough that the tower fires again before the last one lands. It reuses the tower layout from the earlier test, with two swordsmen, and grabs the tower's OffensiveComponent at block (13, 8).

The test runs until one troop is Destroyed and identifies the survivor. It then subscribes to AttackLaunched and waits up to 5 seconds for a shot whose Target is the survivor. After that it asserts that within 0.5 seconds the survivor's health has not dropped below maxHealth. At this speed the first arrow aimed at the survivor needs more than that to arrive, so any damage in the window can only come from an arrow meant for the dead troop. One edge case is that the survivor may already have been hurt before the subscription. I should confirm that the first kill happens before the tower ever targets the second troop, so its health is still full.